The mesh-alignment methods in CenterMesh use misleading local names. The variable holding the mesh bounds is called `size`. In SetGtoundMesh, `centerErr` and `centerErr1` actually hold a point on the minimum-z face and a world offset. These names make the positioning math hard to follow and check. They should say what each value holds, and behaviour must not change.

Both methods read `sharedMesh.bounds` into a variable named `size`, but it is a Bounds, not a size. SetCenterMesh takes the bounds centre into world space and moves the object so that centre lands on the parent's position. SetGtoundMesh does the same with a local point made of the centre's x and y and `bounds.min.z`. There the names are worse: `centerErr` is that local ground point, `t` is its world transform, and `centerErr1` is the offset added to the parent position. I plan to rename these to `bounds`, `groundPointLocal`, `groundPointWorld` and `offset`. In SetCenterMesh, `centerErr` really is the centre error, so only `size` needs renaming there.

I am leaving the method name SetGtoundMesh alone even though it looks misspelled. It is public, and callers or serialized event bindings probably refer to it, so renaming it would need a look at every use. The rename is purely local, so the arithmetic must stay identical. A test could pin this: the comment's example of pivot at origin, centre (1,2,0) and parent (5,0,0) should still give (4,-2,0). The ground variant's minimum-z case should also be checked. The nearby instantiation code gets the same kind of naming tidy-up.